In the `TreeData` struct, the fields `Trees` and `Rocks` sit next to `TreesPrice` and `RocksPrice`. Their names say nothing about what they hold. They actually hold how long it takes to clear a tree or a rock, a duration that grows with each clearing started. Anyone reading the removal, save or load code, or writing tests against it, has to trace usages to tell time from cost. I want these two fields renamed `TreesRemoveTime` and `RocksRemoveTime`, so their purpose is plain and matches the price fields. Gameplay and existing save files must stay exactly as they are.

`TreeData` holds four `GameManager.Technology` values. `Trees` and `Rocks` are both built with a base of 5f. `TreesPrice` and `RocksPrice` are built with 205f/340f in one constructor and 605f/940f in the other. Inside `RockTreeData`, their `GetTreeProduction()` values only feed the `RemovingData` constructor when a removal starts, which makes them the removal duration. Each started job also calls `IncreasePercentage(0.4f)` on the matching duration and price, so later clears take longer and cost more. The code does this the same way for `rockTreeData` and `rockTreeData2`.

The problem is only the names. "Trees" read next to "TreesPrice" suggests a count or a list of trees, not a time. The comments already have to explain that these values are time percentages, for example where price percentages are restored from them on load. Renaming the fields to `TreesRemoveTime` and `RocksRemoveTime` puts that meaning in the identifier and pairs each with its price sibling.

I'm doing a plain rename and leaving the struct's shape alone. The code does hint at a bigger refactor. Time and price always get the same 0.4f step, and load copies the time percentage into the price. That suggests merging each pair into one percentage or a small sub-struct. But that would change how the state is modelled, and it is a separate decision. The rename changes no behaviour, so it is easy to review on its own.

Persistence needs a check, and I think it is safe. The save path writes `CurrentRemoveNumberRock`, `CurrentRemoveNumberTree`, the rock time percentage and then the tree time percentage through `BitConverter.GetBytes`. The load path reads them back by position with `ToInt32`/`ToSingle`, advancing `index` by 4 each time. No field names go into the byte stream, so old saves still load as long as I keep the order: rocks before trees, in both the map-one and map-two blocks. I will rename every `Trees`/`Rocks` access inside `SaveData`, load, and both removal routines, and change nothing else on those lines. Price percentages stay unsaved and are still derived from the renamed time fields.

Because these are public fields reached through the static `RockTreeData.rockTreeData`, every outside reference breaks at compile time. That is helpful, because the compiler finds them for me. `MapTests` reads `map.Trees.GetTreeProduction()` and asserts that `rockTreeData.Trees.GetTreeProduction()` grows after a tap, so it has to follow the rename. A plain text search for ".Trees" or ".Rocks" will also hit unrelated identifiers, so I'll let the compiler errors guide me rather than a blind replace. I should also check whether any UI or other script refers to these fields by name, for example by reflection or an inspector binding. The compiler would not catch that, so it still needs a look.

For tests, the existing `MapTests` scenario is the right guard once it uses the new names. After tapping a tree and confirming destroy, `CurrentRemoveNumberTree` is 1 and `CurrentRemoveNumberRock` is 0. The tree price and `TreesRemoveTime.GetTreeProduction()` have both risen, and the rock price is unchanged. A save-then-load round trip should also confirm that the restored `RocksRemoveTime` and `TreesRemoveTime` percentages, and the price percentages derived from them, match what was saved. That pins down that the field order in the byte layout did not shift.